When I edit an existing fleet-size band and change its code, saving fails with a range-overlap error even if I haven't touched the range or only adjusted it. The check seems to treat the band's own saved record as a conflicting band. Editing, including renaming, should be allowed unless the range really overlaps a different band. Creating bands should behave as it does now.

PutTamanhoFrota receives the edited model plus TamanhoFrotaAux, which is the key the band is currently stored under. It calls Verifica(model, usuario) before the update. When fleet-type scheduling is enabled for the user, Verifica looks up existing bands in listTamanhoFrota, probably those overlapping the new range, and sets retorno to true when the first match's TAMANHO_FROTA differs from model.TamanhoFrota. The idea is to exempt the band being edited. But the update has not run yet, so that band is still stored under its old key. If the user changes the code, the band matches itself, the keys differ, and the edit is rejected.

I'll give Verifica an optional tamanhoFrotaGravado parameter that defaults to null, and compare against tamanhoFrotaGravado ?? model.TamanhoFrota. PutTamanhoFrota passes TamanhoFrotaAux. Any callers that don't pass the parameter, probably the insert path, keep the current comparison unchanged. I'm choosing this over overwriting model.TamanhoFrota, because that value is the new key the update has to write. Tests should cover three cases: renaming a band while keeping its range succeeds, an edit whose range overlaps a different band is still rejected, and insert behaviour is unchanged.